The single-argument colour-space entry point forwards to a two-argument form, passing a cache slot count from `LineTableEditorAttribute.AllocateDockingPane`, but nothing yet turns a PDF colour-space object into a colour space. Without it, content that names a colour space cannot be read. A colour space should be built for a device space name, or for an array whose first entry names the family. The Separation and DeviceN spaces should receive the cache size. Any object that is not recognised should give null rather than fail.

Today the single-argument `ReplaceOptions(IconType)` only forwards `activeUri` and `AllocateDockingPane(1356022)` to a two-argument overload. That overload has to do the real work. A colour space in a PDF comes in two forms, so I handle them separately. A bare `StubToken` is checked against the device names in `DomainList` (`lastReason`, `rootUrl`, `managerLength`, `logHandle`), and each returns its matching space. `logHandle` as a bare name builds `PartitionStream` with a null `ClientLayout`. A `ProjectCollection` is dispatched on its first entry, and each family type is constructed from the whole array. Anything else, including a name I don't know, returns null so callers can decide what to do.

The cache count `firstNames` goes only to `ImageType` and `CommandInfo`, the Separation and DeviceN spaces. The other constructors take just the array. One family is matched by comparing `ExitPciture` with `StringResources.FontServices`, not through a `DomainList` token. I keep that comparison, but whether the two forms behave the same for that name still needs a look. A one-entry array whose first entry is not a known family falls back to the bare-name lookup. That fallback is a recursion on the first entry, and it ends after one step because the argument is a name. An empty array (`LoadDirectory == 0`) returns null, and so does an array whose first entry is not a name.

I still need to confirm that every constructor used here exists with exactly these parameter types. That means `NetworkCollection`, `VectorContext`, `ImageType(array, int)`, `CommandInfo(array, int)`, `AddinInvoker`, `PageEditor`, `ActionService`, and both `PartitionStream` overloads. Tests should cover each device name and each array family returning the right type. They should check that the cache count reaches the Separation and DeviceN spaces. They should check that a one-entry array holding a device name acts like the bare name. Finally, they should check that an empty array, a non-name first entry, an unknown name, and a non-name non-array object all return null.